The theme helpers (resource brushes, lengths, fonts, cell styles, paths, the current theme name) now live under the Weldalio.UI namespace instead of Weldalio.Sdk. Widgets and modules that still reference the old location need to point at the new one so the solution builds.

In SecurityGridWidget, the scroll bar width fallback reads the "ScrollBarThickness" length resource through Weldalio.Sdk.Theme. The skin selection switches on Weldalio.Sdk.Theme.LastThemeName. Since Theme is now under Weldalio.UI, both are plain qualification changes to Weldalio.UI.Theme. Behaviour stays the same: the thickness is still used only when scroll_bar.ActualWidth is not positive, and the theme-name cases such as "远航深灰" are untouched. I could add a using alias to keep the old spelling, but that would hide where Theme really lives. The other modules spell it out in full, so I will do the same.

Not everything in Weldalio.Sdk has moved. SeriesMark, QuickBrushes and ThickNessHelper stay where they are, while BrushKeys moves to Weldalio.UI. So I should change only the Theme (and BrushKeys) references. I still need to search the whole project for any leftover Weldalio.Sdk.Theme uses. A clean build is the real test, plus a quick check that the grid's skin still follows the active theme.